Several report and lookup queries in this data-access class break whenever a user-supplied criteria value contains a character that is special in SQL text, such as an apostrophe in a report name or filter value. The value is pasted directly into the statement, so the query either fails or matches something other than what the user typed. Every place in this class where such free-text criteria reach the SQL string should treat the value consistently, so that names and filters with special characters give a well-formed query and match literally. Numeric and company-ID parts already behave correctly.

Right now this DAO builds its SQL by joining fragments from `StringTable.jj(...)` with values taken from the `Criteria` dictionary. The fragment contents are unclear to me, but the pattern is plain: the free-text entry at key `StringTable.jj(143278046)` goes through `ValueConverter.Str`, a local `criteriaValue` is used as is, and both are concatenated straight into the query. Numbers go through `ValueConverter.Int`, and `Users.CompanyID` is appended as is. `Str` only turns the object into a string. It does nothing about quote characters, so any apostrophe in the text ends the literal early and the statement falls apart.

`ValueConverter` already has `StrDBSafe`, and it is meant for exactly this. So I'll use it at each point where a text criterion becomes part of SQL text. That covers the single-query branch near the top, the `reportName` local that is used several times in one statement, the two statements in the `144848889` branch, the `filterClause` fallback, the `criteriaValue` appends in the source, total and group clauses, and the `whereClause` append. For `reportName` I escape once, at the assignment, so all its uses get the same value and I don't wrap it over and over. I'm keeping the existing string-building style and not moving to parameterized commands. Every branch would have to change how it builds its query, along with the call to `MsDal.ExecuteDataSet`, and I don't know if that helper takes parameters. That would be a much larger and riskier change than making the present concatenation behave.

Some calls to `ValueConverter.Str` on the same key stay as they are. These are the comparisons that pick a branch on `Criteria[StringTable.jj(143289925)]`, the emptiness test `ValueConverter.Str(Criteria[...]) != string.Empty`, and the `prefixQuery` value that is checked with `StartsWith`. They decide control flow and never reach the SQL text, so they should see the raw value. In the same way, the guards on `criteriaValue` (`criteriaValue != string.Empty`, and outside the total clause also `criteriaValue != StringTable.jj(143288186)`) keep checking the unescaped `criteriaValue`, and only the concatenated part changes. That way the set of cases that add the clause stays the same.

The `prefixQuery` path and the branch taken when the prefix check succeeds still need a look. If that text ends up in the query some other way, it may need the same care, but the raw check must stay. `filterClause` needs thought too. In the fallback it is joined between fragments that probably open and close a literal. If the fragment around it expects a raw expression and not a quoted value, escaping would change what it means, so I'll check how that fragment is used. I also need to confirm where `criteriaValue` comes from. If it was already escaped upstream, escaping it here would double the quotes and break matching.

Nothing outside this file should need to change, since `StrDBSafe` already exists in `ValueConverter`. The integer criteria and `Users.CompanyID` I leave alone. They are numeric and can't carry quote characters the same way.

A test should send a report name or criteria value with an apostrophe through each branch. It should check that the query runs and matches the record with that exact name. A value with no special characters should give the same query text as before. An empty `criteriaValue` should still skip the extra clause, and so should one equal to the `143288186` sentinel in the source and group clauses. A value that is already escaped upstream should not come out with doubled quotes.